The current GPS rover position on this graphics view is projected straight from the raw WGS84 fix. It ignores the project's localisation regulation offsets, the antenna height and the truck-point offset. The plotted rover and its extent bounds therefore disagree with the design points. The rover should land at its corrected project coordinates, as the other survey views intended.

Right now, when the GPS is connected with a usable fix or demo mode is on, the code passes Blh84 directly to the BLH2XYh overload that fills an XYH. The resulting xyh seeds maxx/minx and the other extents when IsValidData is false. No correction is applied. The rover is drawn where the uncorrected receiver antenna sits, not at the ground point in the project's adjusted frame. The same gap exists in several other views, so I'm fixing them all the same way.

I'll call the overload that takes B, L and H separately. I subtract Regulate.Db, Dl and Dh, and also AntCurrent.AntH from the height, writing into xyh.x, y and h. Then I subtract truckpt.Dx and Dy from the planar result. Height isn't adjusted by truckpt.Dh here. The staking view does apply it, which is probably worth a check for consistency. A test should confirm that a known Blh84 with nonzero regulation, antenna and truck offsets produces the expected x/y and that the bounds include it.